Since the protocol classes were regenerated, the item manager no longer builds: the per-slot states in the item slot data (ItemSlotState1 to ItemSlotState5) no longer convert to the battle bag slot state that SetBattleBagSlotInfo stores. Battle bag slots still have to show their state from the server's data, slot for slot, exactly as before. Callers that have no item in use should also be able to fill the bag info without passing the using-item flag every time. Until this is fixed, no scene that relies on the battle bag, or on the project as a whole, can compile.

SetBattleBagSlotInfo copies five slots from an ItemSlotData into _battleBagSlotItemInfo. For each slot it sets iItemDataIndex from ItemSlotN and curState from ItemSlotStateN. When the id is positive it then loads itemData through Get and fills the count. curState is a BattleBagSlotInfo.E_BagSlotState, and until now the value was assigned straight from the data object. The regenerated protocol code moves types such as GMEventBuffData out of the Turbo.Bases.Protocol namespace into the global one. The state fields on ItemSlotData probably come out as plain integers now, and C# will not implicitly convert an integer to an enum. So the five curState assignments are where it breaks.

I could type those fields as the enum on the protocol side, but that code is generated and would be overwritten on the next regeneration. It would also tie the wire format to a client enum. A shared helper that maps an integer to a state would be tidier, but it only does the same conversion five times. So I will put an explicit cast to BattleBagSlotInfo.E_BagSlotState at each of the five assignments and leave the id handling and the item lookup as they are. A cast does not validate anything: a number the enum does not define passes through as an undefined state, so whatever reads curState later has to cope with that. That behaviour is not new, since the enum never checked the value either.

I will also give bIsUsingItem a default of false. That way new callers outside battle, such as the party composition screen that now reads and updates item slots, can call the method with just the data. Existing calls that pass the flag keep their meaning. It is still worth searching the project for other direct uses of ItemSlotStateN and of the old Turbo.Bases.Protocol namespace, since they probably break the same way.

A test should build an ItemSlotData with a different state number in each of the five slots and check that every _battleBagSlotItemInfo entry gets the matching enum value at the right index. It should also check that a call with one argument behaves the same as passing false. Finally, it should cover a slot with id zero, to confirm the item lookup is still skipped there.